Several data-layer methods in the LanriZo.Data code hold deserialized responses in throwaway locals with vague or misspelled names, such as `test`, before using them once. Clean these up so the response-handling code reads plainly, without changing any behaviour.

In this file, two request methods deserialize the response into `result` and then copy `result.Body` into a local named `test`. One is a string-result call that counts as successful only when the body is non-empty and equals "ok" ignoring case. The other is an invite call that succeeds, and tracks the InviteClient analytic event, when the `ContactInviteData` body is non-null. In both, `test` exists only to be checked once. The name says nothing and suggests leftover debugging. Since `result` is already a clear name, I can check `result.Body` directly and drop the local.

Reading the `Body` property twice instead of once is harmless, because the object is freshly deserialized and nothing else touches it. The conditions stay exactly as they are: the null/empty guard still comes before `ToLower()`, and the null check stays the same. I'm doing the same kind of tidy-up in the neighbouring data classes, renaming `resuesLogin` and `profileUpdateResult` and collapsing redundant temporaries. A test should confirm that an "OK" body still gives success, that an empty or other body does not, and that a null invite body does not count as success.